Sending mail and downloading files go wrong in three common cases. A message with only CC recipients and an empty To still names an empty recipient, which a strict server refuses. An HTML message with no attachments closes a multipart section that was never opened. Downloading into a folder given without a trailing separator, or from a server that answers chunked with no length, does not save the file correctly. These should all just work, and the tests should prove it so the cases do not break again.

Today the test SMTP server replies "250 ok" to any command it does not handle specially. So when SendEmail builds "RCPT TO:<>" for a message whose To is empty, nothing complains. The HTML test always sets a To address and only checks the content type (multipart/alternative, not multipart/mixed) and the HTML body. The download test hides two weaknesses in IxFile.Download. It appends the directory separator itself before passing the folder, and every answer carries ContentLength64. The code joins folder and file name with plain concatenation and reads exactly ContentLength bytes. A missing separator or a length of -1 therefore never gets exercised.

The fixes belong in the library. SendEmail leaves the first RCPT command null when To is empty, so only the CC recipients are named. It writes the closing boundary of splitA only when there are attachments, and it clears log at the start of each send. Download adds the separator on the path that names the file from the content type. It closes the response if creating the folder throws, and it copies the stream to its end when the length is negative. I keep the existing ReadBytes path for responses that do give a length. That leaves the known-length case exactly as it is.

The tests must make the fake server as strict as a real one. It should answer "RCPT TO:<>" with 501, so any regression makes Send return false. The HTML test should send with To set to null, and it should assert that "_simple_0000" never appears in the data. That is probably the splitA boundary. The download test should pass Folder without a separator. The listener should give a length on the first answer and send chunked on the second. The saved bytes must equal the PNG in both cases.